In the contact scheme editor, picking which contracts a scheme refers to (loan or buy-sell) leaves the sample message and the help text as they were. The user then sees placeholders for the wrong kind of contract. Both should refresh as soon as the contract type changes.

The view model already offers the contract-type choices: 0 is empty, 1 is loans and 2 is buy-sell contracts. It also exposes Sample and Help, which probably depend on Item.SubType. The view probably binds the choice straight to Item.SubType. Nothing in the view model hears that change, so no property-changed notification goes out for Sample or Help, and they keep showing the text for the old type.

I'll add a SubType property on the view model. It reads Item.SubType and writes it back, then raises OnPropertyChanged for SubType, Sample and Help. I could subscribe to change events on the scheme instead, but I'm not sure the Item model raises any. A wrapper property is simpler and fits how the view model already reaches Item. The view's binding has to move from Item.SubType to this property, and I still need to check that. The empty value 0 must still work as a valid setting. A test should set SubType and check that Item.SubType is updated and that change notifications fire for SubType, Sample and Help.